Filtering records by begin or end date breaks when the machine's regional settings differ from the one the code quietly assumes. The date sent to the database must always read as yyyy-MM-dd, whatever the culture, so the date-range filter works everywhere.

Right now BeginDate and EndDate, both nullable dates, are converted by calling ToString on the nullable. The last eight characters are cut off, slashes are turned into dashes, and the result is trimmed. That only yields yyyy-MM-dd under a culture whose default format is year-first with slashes or dashes and a time part exactly eight characters long, such as "HH:mm:ss". Under a month-first culture, an AM/PM suffix, or a culture with other separators, the string handed to to_date(?,'yyyy-MM-dd') is wrong or fails outright. It also depends on the time part having a fixed length.

I'll format BeginDate.Value and EndDate.Value explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. I won't try to patch the substring arithmetic. The SQL and the trunc comparison stay exactly as they are, and only the comment describing the conversion needs updating. A test should set a non-invariant current culture, for example a US or German one, and check that both parameters come out as yyyy-MM-dd.